In the policy-constraints constructor, the integer values are held in a local named `bytes`, which is misleading because they are not bytes. Each value is also passed through an extra `ToAsn1Object()` call before being tagged. The code should read plainly and name things for what they are, with the encoded output unchanged.

Today, when `requireExplicitPolicy` or `inhibitPolicyMapping` has a value, the constructor builds a `DerInteger` into a local called `bytes`. It then wraps `bytes.ToAsn1Object()` in an implicitly tagged `DerTaggedObject`, using tag 0 for the first value and tag 1 for the second. The name suggests a byte array, which hides what is actually being tagged. The `ToAsn1Object()` call probably adds nothing, since a `DerInteger` is already an ASN.1 object and `DerTaggedObject` presumably accepts an encodable directly. I'll rename the local to `value` and pass it straight in, the same way I'm tidying vague names and magic tag numbers in nearby files.

The explicit flag (false) and the tag numbers 0 and 1 must stay as they are. Null inputs still leave the fields unset. A test should check that the DER encoding for each field, alone and combined, is byte-for-byte identical before and after the change.